The hospital-stay section entity, CDA_SECTION_HOSP_VIMIS, still lives under the old PELVETEC namespace. It derives from PELVETECDataObject and registers itself as "PELVETEC.CDA_SECTION_HOSP_VIMIS". Its validation also looks up inner sections by their old PELVETEC entity names. The rest of the entity set is moving to the AKUZ namespace and its AKUZ data object base. This class needs to follow so that it compiles against the renamed base, registers under the AKUZ entity name, and keeps finding its required inner sections by their AKUZ names. If it does not, document validation breaks.

Today CDA_SECTION_HOSP_VIMIS is declared in PELVETEC.Entities and inherits from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SECTION_HOSP_VIMIS". Several string literals name other entities. For required attributes in a ValidationContext, it calls GetRequiredAttributesFromDerivedEntities with "PELVETEC.CDA_HOSP_INNER_SECTION". In InternalValidate it calls GetInnerSection, with false so that nothing gets created, for five inner sections: CDA_HOSP_ANAM, CDA_HOSP_LANAM, CDA_HOSP_STATEADM, CDA_HOSP_PATIENTROUTE and CDA_HOSP_STATEDIS. All five names carry the PELVETEC prefix. If one is missing, it sets an error on sicCdaHospInnerSections.

The project is being renamed from PELVETEC to AKUZ. The sibling entities are getting the same treatment: namespace AKUZ.Entities, base AKUZDataObject, and _Entity and child-entity strings prefixed with "AKUZ.". A half-renamed class would fail in two ways. First, it would not compile once the old base class is gone. Second, the string lookups would quietly miss, because entity names are resolved by string at runtime. The required-attributes call would find no derived entities. GetInnerSection would return null for all five inner sections even when they are filled in, so every hospital-stay document would fail validation.

So the whole change is a consistent rename inside this file. That means the namespace, the base class, the _Entity constant, and every literal entity name that begins with "PELVETEC.". I am not introducing a shared prefix constant or building names from a variable. The sibling classes keep literal strings, and staying uniform with them makes the bulk rename easy to review. I am leaving the validation logic, the Russian error messages, the false argument to GetInnerSection, and the StepString names alone. Those do not contain the prefix.

Other pieces probably need a look as well. The object descriptions or registrations that bind "AKUZ.CDA_SECTION_HOSP_VIMIS" and the inner-section entities to their classes must use the new names. Any lingering "PELVETEC." strings in other files would cause the same silent lookup misses. I should search the project for the old prefix, including configuration or metadata files outside the C# code. The usings here still reference PriteTra. They likely need no change, though some sibling files drop unused usings.

A test should build a hospital-stay section with all five inner sections present and assert that InternalValidate reports no sicCdaHospInnerSections error. It should then remove each inner section in turn and assert that the matching message appears. A second check should confirm that GetInstance with _Entity yields a CDA_SECTION_HOSP_VIMIS. A third should confirm that the required-attributes collection for sicCdaHospInnerSections is non-empty under a ValidationContext, which shows the derived-entity lookup resolves under the new prefix.